The web splice plate check sometimes reports the wrong answer on whether a filler plate is needed. Per the existing comment, a filler is required only when the opposite member's web is more than 1/16 in thicker than this member's web. A zero, negative, or exactly-1/16 in difference should report no filler. The decision should follow that rule reliably.

The filler check currently tests thkDifference.Value against 0.0625 in. The comment above it states the intent plainly: a filler is needed only when the opposite web is thicker by more than 1/16 in. The trouble is that thkDifference is a computed quantity object, and I'm not confident its Value is expressed in the same units as GlobalUnitSystem.Length.In. It may also have been rounded or turned into a magnitude earlier. Any of those would make the comparison misjudge the threshold or the sign. I'd rather compare the raw member properties directly, m_memberOpposite.tw minus m_member.tw, against the same threshold. That keeps both sides of the comparison in the unit system's native length arithmetic and keeps the sign, so a thinner opposite web never triggers a filler.

I'm leaving thkDifference in place for the message text, since that is how the required thickness is reported. It's probably worth a quick look at how thkDifference is built, to be sure the reported value still matches this condition. Tests should cover four cases: a difference of exactly 1/16 in gives no filler, slightly more gives a filler, a zero difference gives none, and a thinner opposite web gives none.